Both asset request types, the full request and the light-weight instance that shares a parent's result, get their shared bookkeeping from a common base class. We want each of them to carry that state itself, with no common base behind it, so the hierarchy is flatter. The bookkeeping is the error text, status, callback, reference count, load and lifetime timings and the remote flag, plus retaining and releasing references. Callers through IAssetRequest<T> must see the same members behaving as before.

Today AssetRequest<T> gets error, status, callback, refCount, loadMilliseconds, lifetimeMilliseconds and isRemoteRequest from AssetRequestBase<T>, and probably Retain and Release too. AssetRequestInstance<T> gets the same members from the same base. I am moving that state into each class directly so the shared base can probably be dropped. Keeping the base and trimming it would leave both classes tied to it. Copying a small amount of state into both is simpler, and each then implements IAssetRequest<T> on its own. In AssetRequest<T> the start time is protected, because derived requests begin their load and then call Start, which measures loadMilliseconds from that point. The instance keeps its start time private. A Stopwatch starts when the request is constructed, so lifetimeMilliseconds counts from creation rather than from Start.

Bringing in System.Diagnostics for Stopwatch also brings a second Debug type into scope. The existing alias Debug = UnityEngine.Debug takes precedence over namespace imports, so logging should still reach Unity, but I will check that it compiles. Release decrements the count and, at zero or below, asks AssetManager.RunCleanupPass to run. It does not clean up directly, because the manager only cleans finished requests. Anything else that references AssetRequestBase<T> still needs a look. Tests should pin down that Retain and Release change refCount by one. They should check that releasing to zero, or below, requests a cleanup pass, and that the lifetime timing starts at construction while the load timing is measured from Start.